When a thrown knife lands with its parent's z rotation at exactly 180, meaning the blade points straight down, the landing is not counted. A perfectly vertical hit should stick like any other landing between 130 and 235.

The landing check in bitir reads transform.parent.eulerAngles.z. It accepts the value if it is above 180 and below 235, or if it is below 180 and above 130. Both ranges are strict on the 180 side, so a rotation of exactly 180 falls through. The comment next to the check even admits this. The result is that the straightest possible landing is the one that fails to make the parent's parent Rigidbody kinematic.

The smallest fix is to make the second range inclusive at 180, so it becomes z <= 180 and above 130. I could merge the two ranges into a single 130-to-235 check, but I'd rather keep the existing structure and just close the gap. The outer bounds stay exclusive: 130 and 235 still don't count. I'll update the comment to say that 180 now falls in the second range. Euler angles are floats, so 180 may seldom be hit exactly, but it can be, and it shouldn't be rejected. A test should pin down that exactly 180 lands, and that 130 and 235 still do not.